The ring war serializers no longer line up with the `RingWarLeague` and `RingWarPhase` enums. Different files spell the same members differently: MAIN/FAST/HIGH/HERO in one place, BRONZE/SILVER/GOLD/DIAMOND or LEAGUE_GLADIATOR… in another, and REGISTER/ELIMINATE… or SIGN/ADJUST… for phases. Code that names members the enum does not define fails to build, and the ring war messages cannot be sent or read. Every serializer should use the one agreed set of RING_WAR_* names. The numbers on the wire must not change, so that existing clients and servers still understand each other.

In this file, the league writers for two messages map enum members to fixed wire numbers 1 through 4. The matching readers map those numbers back to members. The phase writer maps its members to 1 through 5. All of them name members like `RingWarLeague.MAIN`, `FAST`, `HIGH` and `HERO`, and `RingWarPhase.REGISTER`, `ELIMINATE`, `PROMOTE`, `REWARD` and `END`. The sibling serializers use yet other names for the same slots, such as BRONZE…DIAMOND, LEAGUE_GLADIATOR…LEAGUE_COUNT, and SIGN/ADJUST/BATTLE_ALIVE/BATTLE_31/END. Those files are moving to the RING_WAR_* names. Once that happens, this file is the odd one out and no longer matches the enum those files compile against.

The cause is only naming. Every file already agrees on the numbers. So I rename each member reference by its wire slot: slot 1 becomes `RING_WAR_BRONZE`, 2 `RING_WAR_SILVER`, 3 `RING_WAR_GOLD` and 4 `RING_WAR_DIAMOND`. For phase, 1 through 5 become `RING_WAR_IDLE`, `RING_WAR_BATTLE`, `RING_WAR_PLAYOFFS_IDLE`, `RING_WAR_PLAYOFFS_BATTLE` and `RING_WAR_CHAMPION`. I pair them by number, not by what the old names seem to mean. Numbers are what travel between client and server. A meaning-based pairing would silently remap, for example, "END" onto something other than slot 5.

I could add alias members to the enum so every spelling compiles. I could also cast raw ints in each serializer. Aliases would leave several names for the same value. Switches over those values would then have duplicate case labels, and the next reader of the code would still face the confusion. Raw casts would discard the enum's type checking. One shared name set is the clean fix.

The subtle part is the default-skip rule. The league writers put field 2 (or field 3 in the second message) on the wire only when the value differs from the first member. The comment explains why: a reader that finds no such field leaves `type` as the target already holds it, so both sides must treat that value as the first member. With the rename, that first member is `RING_WAR_BRONZE`, and the skip condition has to compare against it. Otherwise BRONZE would always be written, and a skipped value would decode as whatever the target defaults to. I should check that `RING_WAR_BRONZE` is also the enum's zero or default value, or that targets are set up with it. If not, an absent field would decode as some other league. The comment still says MAIN, so its wording probably needs a look too. Unknown numbers still fall to `ThrowEnumException` on read, and unmapped members fall to the default branch on write. I leave both as they are.

The remaining phase reader and the other league and phase switches in this file need the same renaming. I also need to confirm the enum definitions themselves expose exactly these RING_WAR_* members. The unshown files and any gameplay code that still uses the old member names need the same look. The `AllianceWarTypeEnum` renames elsewhere are a separate mapping, and I don't touch them here.

A test should round-trip every league and phase member through each message and confirm the emitted numbers are 1 to 4 and 1 to 5. It should check that `RING_WAR_BRONZE` produces no league field and reads back as BRONZE. It should also check that an out-of-range number throws rather than mapping to a member.